When a view is deleted in the chainer, the later views move down one slot, but the remembered current view does not follow. It ends up on a different view, or on a slot that no longer exists. It should stay on the same view, or fall back to one that still exists.

Today btnDelete_Click walks the views after the selected one. It re-saves each one with SaveView at i - 1 and clears its old key with RemoveXML_ElementChildren, then calls LoadViews(Index). "Settings"/"LastIndex" is never touched. Any current view above the deleted one is now off by one. If the current view was in the last slot, it now points at an empty entry. I fix it here, after the loop, instead of in LoadViews. Only the delete knows which slot was removed.

I read LastIndex with the same default of 2, which still needs a check against what the other readers use. I decrement it when Current > Index, so it follows its view down. I also decrement it when Current = Last, which I take to be the highest index before the delete, so it lands on the new last view. When the current view itself is deleted from the middle, it stays put and now names the view that moved into that slot. Math.Max(…, 0) keeps it from going negative.

A test should pin down four cases: deleting below the current view, deleting the current middle view, deleting the last view while it is current, and deleting the only view.